The fleet routing test builds the calculator without a progress reporter, although the application's window always passes one to long-running jobs. Cover that path so that progress reporting during fleet planning is checked, including a finished report.

Right now FleetServesEveryStopWithinCapacityAndWindow constructs FleetRouteCalculator with only the graph and ComputeMode.Fastest. That means none of the progress-reporting code is exercised, even though the window uses it in practice. A failure in how the fleet calculator raises progress events, or a failure to signal completion, would therefore go unnoticed. Only test code changes here. The calculator already appears to accept a reporter as a third argument, though I should confirm that overload exists and how it behaves.

I'll create a real WeldaRa.RouteProgress, subscribe to its Progress event, collect every RouteEventArgs into a list, and hand the reporter to the calculator. The test should check two things: that at least one report has Finished set, and that the number of collected reports equals progress.NrRaisedEvents. I'm using the real reporter rather than a stub because the goal is the same path the window takes. The existing checks on plan validity, the vehicle count of 2, and the set of served stops stay unchanged.